FPointSorterAscendingX only sorts untyped collections today. Part 204's plates hold their points in a typed list and need the same ascending-X order. The sorter should order a typed list of FPoint the same way it orders an ArrayList, so both use one ordering.

FPointSorterAscendingX implements only the non-generic System.Collections.IComparer. Its Compare takes two Objects and returns retVal. That works for ArrayList.Sort, but List<FPoint>.Sort needs an IComparer<FPoint>, so part 204's plates cannot use this sorter for their typed list. I could write a second sorter class for the typed case, but two copies of the ascending-X rule could drift apart. I would rather have the same class also implement System.Collections.Generic.IComparer<FPoint>. Its typed Compare just casts both points to Object and calls the existing method. That keeps one source of truth, and the cast is needed so the call goes to the untyped overload and does not recurse into itself.

Null points and ties behave however the existing Object version handles them, and I still need to check that. A test should sort the same points through an ArrayList and through a List<FPoint> and check that both come out in identical order, including points with equal X. The plates' code in part 204 then has to be changed to pass this sorter.